The database password in our SQLite connection strings is written differently from file to file. This form uses one placeholder spelling, other parts of the Form23 import code use two others, and the upgrade routines in Form1 still carry a literal value. Whoever prepares a build has to hunt down several spellings, and if one is missed, that part of the program cannot open PM.db3. I want every connection string to carry one identical placeholder, so it can be found and replaced in a single pass and no file disagrees with the rest.

In this file, every import routine follows the same pattern. It opens a reader on the source data, then builds a second connection, connpos, to PM.db3 under Application.StartupPath, with the password inline in the connection string. It opens that connection and copies rows in a Do While myreader.Read() loop. Each connpos declaration sits under the comment "ONLY USE THIS AT THE START OF PROGRAM ACCESSED BY SETUP2 OR SETTINGS". All nine carry the same token, DB_PASSWORD_PLACEHOLDER, so the file agrees with itself.

The trouble is across files. The other Form23 parts that read from SqlCe use DB_PASSWORD. The ADODB-based part uses <db-password>. Form1's ExecuteUpgradeDB2341 and 2342, their Local variants, and ExecuteUpgradeDB2344 still have the literal pm321, against both dbpath and the local PM.db3. An encrypted SQLite file opens only when the password matches exactly. Anyone filling in the real value has to know about four different markers. Missing one leaves a routine that fails at connpos.Open() or cn.Open(), and probably only when that particular import or upgrade path runs, which could be rare.

I'm settling on YOUR_DB_PASSWORD as the single token and rewriting each connection string to use it. In this file, that means the nine connpos lines. The other files get the same edit for their own markers and for the pm321 literal. The rest of each string stays as it is: the Data Source concatenation, the \PM.db3 suffix, the ";Password=" key, and the Open call.

The repetition itself suggests a cleaner fix: build the connection string in one shared helper or read it from configuration. Then the password would live in one place, and every routine here would lose its copy. I'm not doing that now. It touches every routine across several forms, changes how these one-off setup paths get their connection, and needs decisions about where the value comes from at runtime. A uniform token gets the immediate benefit, a single find-and-replace, with no change to how any routine behaves. It also leaves the later refactor straightforward, because every site will look the same.

The edge cases are about exactness. The token has to be byte-for-byte the same everywhere, with no stray spaces or quotes, because a substitution script will match it literally. The Form1 upgrades build one string from dbpath instead of StartupPath, so those need checking alongside the local ones. I also need to search the whole project, not only the files I know about, for any remaining DB_PASSWORD_PLACEHOLDER, DB_PASSWORD, <db-password> or pm321 in a connection string. Other forms probably open PM.db3 the same way. Unrelated uses of the word "Password" must stay untouched, such as the MercuryPay table's Password column in the CREATE TABLE text.

A test should confirm that a project-wide search finds none of the old markers in a connection string, and that every SQLite connection string contains YOUR_DB_PASSWORD exactly once. It should also confirm that after the token is replaced with the real value, each import routine in this form and each upgrade routine in Form1 opens its connection without a password error. An empty source table is worth running through at least one routine, since the connection is still opened and used even when the loop runs zero times.